The Agenda migration step that flags Retourenvorher and NichtAbholfaehige entries still casts values of the old EnumAgendaArt type, which no longer fits the shared model the data service is moving onto. The migration should compile against the common model's agenda-type enum while producing the same SQL as before.

Right now the update statement in this DBM step interpolates the integer values of EnumAgendaArt.Retourenvorher, NichtAbholfaehigeSache and NichtAbholfaehigeHaendler into the IN clause, and ORs 96 into [Status] for those rows. The data service is moving its enum references to types in JALRINIX.Common.Model. Other migrations are getting the same treatment: eAktivStatus becomes ArchiveNodeAktivStatus, and eAlphascheinTyp becomes AlphascheinTyp. The common AgendaArt enum now carries these three members as 13, 14 and 15. So I switch the casts to AgendaArt and add a using for JALRINIX.Common.Model.

The key edge case is that the generated SQL must not drift. This is a migration that may already have run in some databases, so the integer values have to match what EnumAgendaArt produced. I still need to confirm that EnumAgendaArt mapped these names to 13, 14 and 15. A test should render CommandAlter and check that the IN list is exactly those three values.